BitMask16 and BitMask32 each carry their own copy of the same bit-handling logic: the per-bit indexer, Count, the index range check, ToArrayList and FromArrayList. Only the width and the mask type differ. Any fix or tweak to this behaviour has to be made twice, and the two copies can drift apart. I want that shared behaviour to live in one place. Callers must see exactly what they see today: the same members, the same 16 and 32 bit counts, and the same exception types and messages carrying each class's own name.

Today BitMask16 stores its bits in a BitFlag16 Mask and defines Count as 16. Its indexer shifts and masks through ushort, and checkIndex throws ArgumentOutOfRangeException with "BitMask16: bit N". ToArrayList(count) returns at most Count bools. FromArrayList throws ArgumentNullException tagged "BitMask16::FromArrayList" and copies only bool items. BitMask32 is the same text with uint, 32 and its own name. The logic is duplicated because nothing lets it see the mask as a plain number.

I'll pull the shared members into an abstract base. The base takes the class name and bit count in its constructor and reaches the derived Mask through a protected abstract uint property. BitMask16 overrides it by widening (ushort)Mask on read and casting back to BitFlag16 on write. I'm choosing this over a generic over the flag enum because enum arithmetic isn't available generically, and uint covers both widths. The ushort constructor will pass className and 16 to the base. The parameterless constructor has to reach a base constructor too, probably by chaining to the ushort one, and I need to confirm that. The className constant stays so the messages keep the same text. The ToString overloads and the equality operators stay as they are.

One edge case is the write path. When clearing a bit, Bits & ~bit is done in uint, but the high 16 bits come out clear because Bits holds only the widened ushort, so the setter's narrowing to BitFlag16 loses nothing. Bit 31 on BitMask32 is fine with 1U << 31. BitMask32 needs the same treatment. The System.Collections using moves out of the derived files along with ArrayList.

Tests should set and clear each bit of both classes, including the top bit, and confirm that the neighbouring bits and Mask are unchanged. They should also pin down:
- Count is 16 and 32.
- Indexes -1 and Count throw ArgumentOutOfRangeException naming the right class.
- ToArrayList clamps to Count.
- FromArrayList rejects null with the class-specific message, skips non-bool items, and ignores items past Count.